The company-database caller lookup by telephone number can fail with an exception when no number is passed in, for example for a call without caller ID, instead of just finding no match. It should treat a missing number like an empty one. It should also strip non-digits exactly as the main caller lookup does, so both give the same results.

Right now selectFromTelNumber builds its digit string by calling Where directly on number and keeping only characters for which Char.IsDigit is true. If number is Nothing, that call throws before the existing check for an empty string can return Nothing. CallerLookup already has a private onlyDigits helper that applies If(s, "") first and then does the same filtering. So the same rule exists twice, and only one copy handles Nothing.

Rather than adding a null guard to this copy, I want one helper in one place. I will make CallerLookup.onlyDigits Friend so this namespace can call it, and use it here. After that, Nothing and empty input both give an empty string, and the function returns Nothing before any SQL is built. A number with no digits at all, such as "+ ()", already gives an empty string and keeps returning Nothing. A test should call the lookup with Nothing, with an empty string and with a number that has only separators, and expect Nothing each time without an exception. It should also check that "+49 (0) 123-45" reduces to the same digits in both places.